The NORSOK N-004 designers still record code references with the old `EPriority.ePriority3` value. The shared steel design library now defines its priority enum in `Bentley.Structural.SteelDesign`, with named levels such as `Low`. These designers should use that enum so that references keep their low priority and the code builds against the library.

In this file the combined tension-and-bending check records reference 600 before it returns the axial ratio raised to 1.75 plus the bending ratio. The other interaction check records 601 when eqn 157 exceeds eqn 156 and 602 otherwise, and returns the larger of the two either way. All three calls pass `EPriority.ePriority3`, which comes from whatever `EPriority` the current usings resolve to. The enum I need is now `Bentley.Structural.SteelDesign.EPriority`. Its `Low` level probably matches what `ePriority3` meant, but the enum definition still needs a look to confirm that ordering.

I am adding a using alias instead of a full namespace import. That binds the name to the intended type without bringing every other type from that namespace into scope, where it could clash with the `SteelDesignLibrary` types. The same alias and the same substitution go into each NORSOK designer that calls `AddReference`, including the hydrostatic and tension/bending ones. A test should check that each path still records the same reference number (500, 600, 601/602, 700–703, 800–803) at low priority, so that the change alters nothing except the enum used.